The leaderboard has two problems. When it looks at the previous month, it leaves out that month's last day. In the global ranking the player's own entry is never highlighted, and their separate rank display still appears when they are already in the list. The player should be able to see their standing correctly.

When the current month rolls back (December of the previous year, or simply the previous month), BackendManager sets thisDay to DateTime.DaysInMonth for that month. The bound built from it is probably compared exclusively. If so, scores posted on the final day of the month drop out, and adding one day makes the range cover the whole month. I need to check that the code that builds a date from thisDay does not pass it straight to a DateTime constructor, because day DaysInMonth+1 would be invalid there.

In the ranking loop, pair.Key is compared with PlayerName + PlayerID. The stored keys probably use a "*" separator between the name and the ID, so the match never succeeds and the green highlight never shows. I'll compare against PlayerName + "*" + PlayerID. When the match succeeds I'll also clear showMyRank, so the separate "my rank" display is suppressed when the player is already visible. A test should check the green colour on the player's row, the hidden extra rank when they are in the list, and a score dated on the previous month's last day being counted.